The knitting-system enum members in IControlDataEnums.KnittingSystem have long, descriptive names such as EmptyStroke and KnittingSystem1 through KnittingSystem6. Elsewhere the same systems appear as short codes: the indicator text shows "S0" for the empty stroke and "S1" to "S6" for the systems. The enum names should match those codes so that code, indicator and user vocabulary line up. The behaviour must not change. Menu items, display names and indicators should look exactly as they do today.

In this factory I fetch a separate IControlDataKnittingSystemRw instance for each entry. I set KnittingSystemInstruction on each one: EmptyStroke for cdEmpty, KnittingSystem1 through KnittingSystem6 for cdSystem1 to cdSystem6, and the two yarn-cutter values for the overrun-path entries. The enum is being renamed so its members read S0 to S6. The indicator code already maps these values to "S0" through "S6", so the short names match what users see. Every reference to the old members will fail to compile until it is updated, and this file is one of those references.

The fix here is only to swap the identifiers: EmptyStroke becomes S0, and KnittingSystemN becomes SN. I leave YaarnCutteryWithOverrunPath and YaarnCutteryWithoutOverrunPath alone. Their spelling is odd, but renaming them is outside this task and would widen the change.

The switch statements in the display-name and indicator view models need the same rename. S0 must still pick SymbolView_MenuItem_CdKnittingSystemEmptyStroke, and S1 to S6 must keep the shared key with their numeric suffix. Any other users of these members, such as serializers, tests and XAML, still need a look. Renaming members leaves their underlying values the same, but that is enough only if nobody relies on the names as strings. Persisted names or Enum.Parse calls would break, so I should check for those. A test should confirm that each enum value still produces the same display name and indicator text, and that this factory assigns S0 to the empty entry and SN to cdSystemN.